Several closable main screens, including the chatroom, goddess, friend, ranking, experiment, goddess wish pool and PvP screens, each repeat the same boilerplate for Esc handling, close sound, dismissal and direct close. They also disagree on whether Esc plays the dismiss animation. Closing behaviour should be defined once and shared, so these screens stay consistent and new screens don't copy it again.

Right now Chatroom_UIView derives from MainUIBase and overrides five lifecycle hooks. OnCreateUISend is empty. OnEscKeyCalled plays "02_ClickBack" and then calls OnUIDismiss(() => DesrtoyUIView_MySelf()). OnDirectlyCloseThisUI calls Destroy(gameObject). Only OnUpdateUI, which calls RefreshMessage, and OnUIMessage carry screen-specific logic. The same close block appears almost word for word in Goddess, Friend, Ranking, Experiment, the wish pool and PvP. The wish pool and PvP call DesrtoyUIView_MySelf directly without OnUIDismiss, so they don't match the others.

My plan is an intermediate ClosableMainUIBase that holds the close behaviour. The chatroom then derives from it and keeps only OnUpdateUI and OnUIMessage. I'm choosing a base class over a static helper because the hooks are already virtual overrides. Experiment still needs its GoBackMainUI reset, so it overrides Esc and calls base.OnEscKeyCalled(). The base needs no-op defaults for OnUpdateUI and OnUIMessage, because Friend and Ranking drop those overrides completely. A test should check that Esc on the chatroom still plays the back sound and dismisses, that direct close destroys the object, and that the wish pool and PvP now go through the same dismiss path.